In the processor's movements screen, two background loops stop working for good after a single error. If one report email fails to send, no later reports go out until the process restarts. If one reload of the Ethernet board list throws, board reloading ends as well. Both loops should ride out a transient failure, note it, and try again on their next cycle. The configuration dialogs opened by double-clicking a board, Anviz terminal or remote device should also be released once they close, not left waiting for the finalizer.

Today the email-report loop calls client.Send(msg) inside a larger try block that has an empty outer catch. The existing comment says this outright: any send failure lands in that catch, the loop ends, and nothing more is sent for the life of the process. The board loop that runs while !_telaFechada calls _negocios.RecarregaPlacaEthernet() with no protection of its own, so an exception there probably reaches an outer handler the same way and ends the thread. The fix is to catch locally around exactly the failing call. I don't want to move or widen the outer catch, because that would also hide other failures and would change how the loop exits.

For the send, I wrap client.Send in a try/catch that writes the message with Debug.Print and lets counter++ and the rest of the cycle go on. I also replace the stale comment. For the reload, if RecarregaPlacaEthernet throws, I log the error and use an empty list, so the foreach does nothing this pass and the next pass tries again. An empty list is the edge case to check: the foreach body must behave sensibly with zero boards and must not treat "no boards" as a signal to tear down existing connections. That still needs a look.

The three dialogs (frmConfigurarPlacaLinear, frmConfigurarTermAnviz, frmConfigRemote) are shown modally and never disposed, so I call Dispose after ShowDialog. The V2 screen has the same loops and dialogs and needs the same treatment. A test should make Send throw once and confirm that a later cycle sends again. A second test should make RecarregaPlacaEthernet throw once and confirm that the loop is still running afterwards.